Adding a record through the generic master engine lets a duplicate unique value slip through. If I add a sheet size to the sheet-size master (master 20), and then add the same size again, the second add should be refused. It should report that the sheet size already exists in Sheet sizes, and the table should still hold one row for that size. At present the duplicate check does not reliably stop the insert. The happy path also has no test coverage: a new record should come back in the master list with its stored values and the creating user.

The add path for masters runs in two layers. The first layer calls ValidateDataAddMaster and returns early only when the result equals ReturnCode.Failure. The lower insert layer calls ValidateAddMaster and stops only on ReturnCode.None. Its own comment says that any other non-success code lets the insert continue. So a validator that reports a duplicate with some code other than the one each layer happens to test for is ignored, and the row is inserted anyway. That is probably why a taken unique sheet size ends up stored twice. I want both checks to treat anything other than Success as a stop. That way a new return code from a validator cannot leak through again.

There is a second problem nearby. The Queries enum maps GetMasterDetailsById and GetMasterPropertyById to 1 and 2. If those ids do not match the query definitions the engine looks up, master metadata loads wrong. That would break both the unique check and the listing. They need to be 80 and 79. I should still check that those ids line up with the query table the engine reads.

Tightening the conditions, rather than adding more equality cases, is the simpler invariant. Only success proceeds. One edge case needs a look: a validator that legitimately returns None for "nothing to check" would now block inserts. I should confirm the validators return Success on the clean path.

For tests, I want two facts against master 20, each on its own session so they do not collide. Each uses a unique sheet size per run. The first adds a record through ManageMaster and asserts OwnerSuccess, with the errors in the failure message. It then lists through GetMasterList sorted by SHT_SIZE and finds the row in DOC_SIZE_MSTR by the returned object id. It checks SHEET_SIZE and that CREATED_BY is ADMIN. The second adds the same size twice. It asserts the second add returns Error containing "Sheet size already exists in Sheet sizes". It then counts rows directly in DOC_SIZE_MSTR, expecting exactly one. That count proves the refusal really stopped the insert rather than just reporting an error.